The options loader in VeldaTro is hard to read because its local XmlNode variables share their names with the properties they fill. For example, the node from SelectSingleNode("ModuleName") is called configModuleName, which differs only in case from the ConfigModuleName property. The same pattern appears for ModuleType, ReadUnitInterval and WriteUnitInterval. A reader has to check case to tell a node from a value, and a slip in case can compile yet assign the wrong thing. The locals should have names that clearly mark them as nodes. Loading behaviour must stay exactly as it is.

In the options-reading method, each option is looked up with optionsNode.SelectSingleNode and stored in a local whose name is the property name with a lowercase first letter. So the code reads like ReadUnitInterval = Convert.ToInt32(readUnitInterval.LastChild.InnerText), with the node and the property separated only by one letter's case. In ModuleType = Enum.Parse(..., moduleType.InnerText) the two are hard to tell apart at a glance. This is purely a naming problem. The logic itself is fine: a null check per element, an enum parse of the text Save writes, and Convert.ToInt32 on LastChild for the two intervals.

I will add a Node suffix to each local: configModuleNameNode, moduleTypeNode, readUnitIntervalNode, writeUnitIntervalNode. The other way to fix this would be to inline the SelectSingleNode call. That would mean looking up each element twice, once for the null check and once for the read, so I keep the locals. The suffix matches names like anythingNode and eventNode that I am also using in the MELROLOREyescanInterface renames. The existing comments stay in place. These cover the enum-name throw, LastChild needing a text node, and Convert.ToInt32 throwing on non-integer text.

Nothing outside the method refers to these locals, so no callers change. Behaviour must not change at all. Each element is still optional, is still read only when present, and keeps the same parsing and the same throw conditions. A round-trip test is worth having. It would save a config, load it back, and check that ConfigModuleName, ModuleType and both intervals match. It would also confirm that a document missing each element leaves that property unchanged and the method still returns true.